The room pages each reach text and sounds in their own way. This room page looks up localized strings by casting to an error-code enum and plays its button clicks through a sound constant of its own. Other pages use different key classes and sound identifiers for the same click. Nobody can tell which identifiers are current, and renaming or adding a key means hunting through several parallel definitions. I want this page to resolve its localized text and its button-click sound through the same shared identifiers the other pages are converging on. Its visible behaviour should stay as it is: the same messages, the same notice title and the same click sound.

Right now this page calls GetText with values typed as ErrorCode. That happens in two places: the server's willShowMessage, when it parses as an integer, is cast to ErrorCode, and the message box title uses ErrorCode.KEY_NOTICE_TITLE. Every button handler plays SoundDefine.BtnClick. That covers the type buttons, the sort button, the home button and the cashier button. Sibling pages do the same jobs with different vocabulary. One uses SoundManager.SoundFile.FX_BTNCLICK and k.KEY_..., another uses SoundData.BaseClick and KeyData, and another uses Game30Constant. The project is moving all of these onto a single LocKey for localization and a single SoundId for sounds. This page has to follow, or it will keep depending on identifier types that are on their way out.

The fix on this page is mechanical. ErrorCode becomes LocKey in both GetText calls, including the cast of i_willShowMessage. SoundDefine.BtnClick becomes SoundId.UI_NORMAL_BTN_CLICK in the four click handlers. I could keep the old types as aliases that forward to the new ones. But other pages are being edited directly to the unified identifiers, and keeping aliases would keep the duplication this work is meant to remove. So I'd rather replace each reference where it is used.

The cast deserves the most care. willShowMessage arrives from the server as a string. The code casts it to an enum and passes that to GetText. That only works if LocKey gives the same numeric values to the entries ErrorCode used to cover. Otherwise a server message would resolve to the wrong text or to nothing. I need to check that LocKey carries those error entries with matching values, and that KEY_NOTICE_TITLE exists in LocKey. When the string does not parse as an integer, the else branch takes a different path, and I am not touching it.

On the sound side, SoundId.UI_NORMAL_BTN_CLICK must map to the same clip that SoundDefine.BtnClick played, so users hear the same click. I also need to confirm that SoundManager.PlayEffect accepts a SoundId overload. Other files now call it the same way, which suggests it does. The rest of this page should stay untouched: the event listener cleanup in onClickHomeBtn, the EnterRoom call, and the cashier platform check. Other files in the project still need the same migration, and any remaining users of ErrorCode, SoundDefine and the like need a look before those types can go away.

Tests should pin down three things. First, a numeric willShowMessage from the server produces the same localized string as before the switch. Second, the notice title still resolves. Third, clicking each of the four buttons plays the standard UI click clip.